The image processing activity in the SDK model reports the Scan node type, the same one the document conversion activity uses. A process holding an image processing step then does not come back as an image processing node when converted to the core model. It should carry its own node type so conversion produces the right core activity.

Both constructors of ImageProcessingActivity set NodeType to NodeType.Scan. The comment there says the settings class is what tells this step apart from DocumentConversionActivity. ConvertToCoreModel works from the node type, though: the factory builds the core node from that value and then casts it to the core ImageProcessingActivity. With Scan it probably builds a scan or conversion node, so the cast fails or yields the wrong activity, and the settings class never gets a say. The right fix is to report NodeType.ImageProcessing. Trying to make the conversion look at the settings type instead would fight how the factory is keyed.

Both constructors must change together, because their comment requires a node built for a process to match one built empty. The ActivitySettings assignment stays as it is. I should still check whether other code, such as serializers or lookups, treats Scan as meaning image processing. A test should convert each constructor's instance and assert it comes back as a core ImageProcessingActivity.